The generated road only ever offers a right-hand exit. The game also needs the bridge road, which has a left exit as well as the right one, so that the navigation can send the player left. That bridge piece should show up among the random platforms after the start. The player should be able to leave it to the left, with the road turning left and the task carrying on, whether they drive the touch car or the tilt runner. A left shoulder that turns the car back must not block that exit. Separately, the player car's top speed should match the dashboard's full scale.

Today the generator gets one crossing piece from CrossingRoad(). It appears in the startup list and once in the platform pool. That piece is fixed as RoadType.MainExit and CrossingType.FreeWayExit. It has only a center trigger and a right trigger on the TurnTrigger layer, and piece.rightTurn is set. Its left edge is one ReverseShoulder strip at x -10 that runs the full 300 metres. That strip is centered on the piece because ReverseShoulder always places it at z 0. A car running off the left edge anywhere is therefore turned back, which is right for an exit-only road but would make a left exit impossible.

Rather than write a second builder that repeats all of this, I will give CrossingRoad a bridge flag. The two variants share the 300 length, the exit announcement markers, the traffic light and the right exit. The flag picks the prefab name ("BridgeRoad" or "CrossingRoad"), RoadType.MainQiao or MainExit, and CrossingType.Qiao or FreeWayExit, and it sets piece.leftTurn. The startup list keeps the plain crossing, passed false. The platform pool gains a CrossingRoad(true) beside the existing entries, so the bridge comes up at random once the start is behind the car. Each call builds its own prefab, so the two variants never share objects.

The three turn triggers are all built the same way: a Trigger plus a RoadTrigger, put on the TurnTrigger layer, and rotated to face the way out. I will pull that into one helper that takes x, size and heading, and build the center, right and left triggers with it. The left trigger mirrors the right one: x -11, size 2 by 8, heading -90. With a left exit present, the bridge's center trigger sits at x 0 and is 12 wide. The plain crossing keeps its current x -1 and width 14, so it behaves as it does now.

The shoulder needs a z offset so it can be split. On the bridge I lay two 130-long strips centered at z -85 and z 85. Those cover from the piece's end up to 20 metres before the middle, and from 20 metres after it to the far end. That leaves a 40-metre opening around the 8-metre-deep left trigger. The plain crossing keeps a single 300 strip at z 0, and the straight road keeps its 200 strip at z 0. Both only gain the new argument. One edge case is an opening that is too narrow: a tilted runner that starts steering a few metres early could clip a reverse strip before it reaches the left trigger. The gap should allow for that. Another thing to check is how the generator places pieces after a left turn. The right-turn path already works, but I have not confirmed the left path, so the left-turn test has to show a platform laid out to the left.

The player car's RCC_CarControllerV3 is added without a maxspeed. I will set it to 240 so the top speed matches the dashboard's full scale. That will shift any test that is timed by how fast the car closes on traffic. The crash and traffic tests may need new frame counts or bar expectations. Adding the bridge to the pool also changes the random draws, so traffic may now spawn in either lane. Lane checks should compare the absolute x, and the tests that depend on a lane should pick that lane explicitly.

The tests should pin down the following. With the touch car placed on the bridge's left trigger and TurnLeft requested, a platform appears well to the negative x side, and the game is still active with no game-over panel. The tilt runner, steered hard left at the middle of the first bridge, ends up heading 270 with the world shifted, and the game stays active. Several right exits in a row should also be covered, so the road never loops back over old road.